Several geometry helpers give wrong answers. A vertical tank filled to full depth reports the wrong volume because the upper-head band is computed incorrectly. The nearest distance from a GPS point to a segment is wrong. It judges the wrong angle, divides by the wrong side, and returns 0 for a zero-length segment. A `Point`'s `Lat` and `Lng` do not return what the constructor was given. These feed tank readings and route checks, so they should be fixed and covered by tests with exact expected values.

In the tank calculation, the upper band squares `4.0 / 3 * (temp1 - temp2 - 0.25)` when only the offset should be squared and then scaled by 4/3. For D=2 and L=4 at full depth the band should add another 1/6, giving π/4·8·(2 + 1/3). The existing test only checks that the full tank holds more than at 4.5, and the wrong formula passes that. So I replace it with an exact equality against that value. That also checks that the lower head, shell and upper head add up to the full volume at the top.

`Earth.GetNearestDistance(PA, PB, PC)` measures from A to the segment B–C. It currently tests whether the angle at A is obtuse, which says nothing about where the foot falls. It divides Heron's area by AB instead of the base BC. A zero-length BC returns 0 instead of the distance to B, and A sitting on B returns BC instead of 0. I fix it so that an obtuse angle at C returns AC and an obtuse angle at B returns AB. Otherwise it returns 2S/BC. A degenerate segment gives the distance to B, and A at B gives 0.

The tests use a segment on the equator from (0,0) to (0,2). A point at (0.5,1) should be about half a degree of latitude away, so I check a range of 55.4 to 55.8 km. Points past either end must equal the plain endpoint distance. I also check the degenerate segment and the A-on-B case. Because `Point.Lat` and `Lng` are separate auto-properties, reading `Lng` after construction gives 0. That probably breaks the `Point` that `GetMiddle` returns. I back them with the private fields and assert that the middle's `Lng` is 1.